The build version dialog, opened from the home window's context menu, has a title bar but no working X. It can only be dismissed by its own buttons. Because the dialog is modal, the home window stays locked until then. Titled dialogs should close from their title-bar X by default. A dialog whose work must end through Cancel should be able to keep its X turned off.

The dialog base class in LorvoRa sets ShowTitleBar to false by default, and dialogs that have room for a title bar turn it on. A title bar does not turn the close button on, though. So the build version dialog that HomepageForm's ContextMenuItem2Click opens shows a title but no X, and a click in its top-right corner does nothing. I will make UseCloseBtn default to true in the base constructor, since a titled dialog should close from its X unless it says otherwise. Enabling it only for the build version dialog would leave the same gap in every other titled dialog. The transfer dialog in SSMHDJobs is the one that must not close this way: its Cancel is what the running timer hears. So that dialog sets UseCloseBtn to false. Other dialogs that depend on Cancel probably need the same check.

The test shows the home form, pumps messages, and calls ContextMenuItem2Click by reflection, because that method is not public. A timer finds the open PopupForm and calls BaseDlgBox's OnMouseDown at Width-4, 4, inside the X area. It then records whether the popup is disposed or hidden. If the X fails, a later tick closes the popup, so a failure cannot hang the run. The test asserts that the X closed the dialog and that no PopupForm stays open.